The trigger-generator test proves that a subscribed client receives trigger events, but it never checks that unsubscribing actually stops them. A regression in unsubscribe would go unnoticed. The test should pin down that, once unsubscribed, the client hears nothing from later triggers.

Right now the test subscribes, switches on TrigA2 and TrigB4, and asserts that the first two received events are "TrigA2" and "TrigA4". After that it runs SCPI timer queries, switches on TrigA6 and resets the unit, but nothing in between calls UnsubscribesToTriggerGenerated. Nothing ever checks the event collection again, so an unsubscribe that silently fails would pass. I want to call subscriber.UnsubscribesToTriggerGenerated() right after the first assertion. Then the later TrigA6 switch-on and ResetUnitId run as traffic that must not reach the client.

At the end I'll assert that events.Received.TryTake with a 1000 ms timeout returns false. A timed take fits better than an immediate emptiness check, because callbacks arrive asynchronously and a late event needs time to show up. The sibling tests for CW, GNG, AWG and DAQ get the same unsubscribe-then-silence pattern, so this test should match them.